The consumer sink processor's elapsed-time entries in ConsumerCall.log are wrong when calls overlap. Each response is measured against the most recent request's start time rather than its own, so concurrent calls through one processor instance report distorted durations. Each logged elapse should reflect the time between that call's own request and its response, so the timing log can be trusted.

DemoConsumerSinkProcessor keeps the request start time in an instance field, start. ProcessRequest overwrites it on every call, and ProcessResponse subtracts it from DateTime.Now. The comments already admit that two calls in flight through the same instance clobber each other, so a response can be timed against a later request. I could lock around the field or key a dictionary by message, but the sink pipeline already hands a per-call state object from ProcessRequest (by ref) through to ProcessResponse. Storing DateTime.Now in state ties the start time to that call with no shared mutable data, so I'll drop the field entirely.

ProcessResponse then casts state back to DateTime. That cast assumes nothing else in this processor's chain sets or replaces state between request and response. I probably need to check that BaseSinkProcessor passes state through unchanged and that nothing else in the chain relies on it. The state is forwarded to base.ProcessResponse as before. A test should issue two overlapping calls with different durations and check that each logged elapse matches its own call, not the later request.